In the fast-login account popup, the cancel handler stores the rollback script it looks up in a local called `value`. The name says nothing about what the variable holds, so the code is harder to read. It should carry a name that says it is the rollback JavaScript to run, with no change in behaviour.

When the user cancels, `Cancel_Clicked` tries to look up a rollback script in `ConfigHelper.FastLoginAccountSettingRollbackScript`, keyed on `_tempFastLogin.FastLoginType`. If one is found, it passes that script to `_mainWebview.EvaluateJavaScriptAsync`, and then it always calls `BackToRootPage`. The comment explains that account types with no rollback entry simply close the popup. The trouble is the out variable's name, `value`, which hides the fact that it holds JavaScript.

Renaming it to `script` makes each use read clearly: the lookup, the evaluate call and the comment now agree. I am keeping the initialiser, the `TryGetValue` call and the fire-and-forget evaluation exactly as they are, so behaviour does not change. An inline `out var` declaration would be a bigger edit than this needs. The local is scoped to the method, so nothing else has to change, and no new test is needed. Existing behaviour, such as types with no entry skipping the script and every path going back to root, should still hold.